The Equals overrides across the Sdk.Ebx types name their cast local differently from one class to the next: src here, and elsewhere tmp, cobj, objT, compare or objectStream. Someone reading or reviewing these comparisons has to work out each name before checking the field list, and objectStream in particular suggests a stream rather than the other instance. I want one consistent, self-describing name for the compared instance in every Equals override. How any comparison behaves, including null handling, subclass acceptance and which fields are compared, must not change.

In this file, each Equals override (TemplateTarget, TemporalParameterDynamicState, TemporalParameterKeyPair, TemporalParameterStaticState, TensorState, TerrainDecalShaderParameterPipelineData) follows the same pattern. It returns false if obj is null or not of the type, casts obj into a local named src, and then compares fields pairwise. Some fields use ==. TemporalParameterKeyPair uses object.Equals for CurrentFrameKey and PrevFrameKey. The logic is fine. The only problem is the name: src reads as "source", as if something were being copied. The related files picked several different names, so the family as a whole is inconsistent.

I'm settling on other. It reads naturally in a comparison ("Template == other.Template"), it matches the .NET convention for IEquatable<T>.Equals(T other), and it doesn't collide with any field name I can find in these classes. I considered keeping src and bringing the others in line with it, but src describes the wrong relationship. I also considered rewriting each method with a pattern match like "obj is TensorState other". That changes the shape of every method, and the comment on TemplateTarget's null check explicitly explains the current form. Changing the form would make this look like more than a rename. So I'm keeping each type test, each cast and each comparison operator exactly as they are, and swapping only the identifier.

The risk is small but real. A mechanical rename could miss one occurrence and leave a reference to src that won't compile. It could also hit a field or property that happens to contain the same letters. I'll rename per method and check that every "src." reference in those bodies becomes "other.". I'll also check that no class declares a member called other that the local would shadow. None of the bodies reference this.other, so shadowing probably wouldn't matter, but it's worth a look. The comments describing ==-based comparisons in the related files (List identity in BoneInfo, float NaN in BookmarkKeyframe, CString text comparison) remain accurate because the operators don't change.

The same rename has to go through the other Equals overrides in the namespace so the whole set agrees. That means tmp in BoneInfo, BoneNameOverride, BookmarkKeyframe and DynamicCameraBoolean; cobj in EcsProgressCircleData; objT in the FootballBannerDecal states; compare in DecalStaticState; and objectStream in BundleStaticState. There may be more files with yet another name, so I'll search for the obj-cast pattern rather than trust a list. GetHashCode bodies don't use these locals and stay as they are.

Since behaviour is unchanged, the useful test is a regression check on equality semantics for a few representative types. Two instances with identical field values compare equal. One differing field makes them unequal. null and an unrelated type return false. For TemporalParameterKeyPair, equal keys held in separate instances still compare equal through object.Equals. Passing compilation of the whole project is the main guard against a missed occurrence.